The aiming trajectory drawn toward the goal breaks in two ways. If a point's downward ray finds no collider, for example over a gap or past the edge of the course, that point falls to the world origin's height. The dotted path then dips toward zero instead of staying near the goal. The scrolling texture on downhill strips also misbehaves: its running offset keeps falling below zero and is never wrapped. The path should stay at the goal's height where nothing is hit, and the texture should scroll steadily whichever way the slope runs.

When the grid of path points is built, each point starts 100 above the goal's y and is dropped with Physics.Raycast. The result is ignored. On a miss, hitInfo is left at its default, so hitInfo.point is the zero vector. That point then becomes (0, sphere_gizmos_r, 0), which loses its x and z as well as its height. DesControler2 has the same pattern with a layer-masked cast, so I'll fix both. On a miss I'll fill hitInfo.point with the point's own x and z and the goal's y (posDes.position.y here). The existing lift is then added as before. Skipping the point or breaking out of the loop would leave holes in the points array that later indexing by i and j depends on, so filling in a point is simpler.

For the UVs, potPos holds one offset per strip and accumulates potDef each frame. It only wraps when it goes above 1. A drop probably gives negative steps, so the offset drifts below zero without bound. I'll add a matching branch that adds 1 when it goes below 0. It has to go in both places where potPos is updated, since the second block's uvs[].y reads the same value. A modulo would also work, but mirroring the existing if keeps the two blocks alike. A single step of magnitude greater than 1 could still leave the value outside the range, but the steps look small.

Tests should cover two cases. A ray over empty space should produce a point at the goal's height plus the lift, with its x and z kept. A downhill strip's offset should stay within 0 to 1 over many frames.